Moving from one aircraft seat straight into another leaves the first seat thinking it is still occupied, with its saved gravity still pending. Destroying a seat while someone sits in it does not properly let them out, and it resets gravity even if it never saved any. Switching seats and then destroying the seat you are in should leave you unparented, with no seat registered and your normal gravity mode back.

At present, when a hand is already registered in `currentSeat` and enters another seat, the code only calls `RemoveHand()` on the old seat. That seat's `is_inseat` and `stored` flags stay true, so later it behaves as if the player were still in it and still holds a saved gravity mode. `OnDestroy` never releases a seated hand, so `currentSeat` can keep an entry for a destroyed seat and the rig stays parented to it. It also writes `StoredGravityMode1` back every time, even when nothing was saved.

When switching, I will release the old seat the way a second press probably does: call `RemoveHand()`, clear `is_inseat` and clear `stored`. For the aircraft seat I treat the saved gravity as spent and do not restore it there. The new seat's own save, guarded by `if (!stored)`, and its later restore should bring the player back to their gravity mode, but that needs checking. In `OnDestroy` I call `RemoveHand()` when `hand` is set, and I restore gravity only when `stored` is true, then clear it. The jetpack seat needs similar handling, except that its old seat gives back the gravity it saved instead of treating it as spent.

The test sits in seat A, then moves to seat B, and checks that A is no longer in seat and B is. It then destroys B and checks that the rig has no parent, `currentSeat` is empty and gravity is Realistic.